The fight's enemy counter misbehaves in several situations. Counting several enemies at once, for example an endless fight's skipped waves, can bypass the counter's queue. Counting before the counter has finished setting up can fail or be lost. A step that does not move the animated roller, such as any step once the count reaches 10000, can leave the counter stuck. Every counted enemy should be shown in order, and the counter should keep advancing.

Today setChangeEnemtCount appends to ListInt and, when isBool says the counter is idle, calls ChangeEnemyCount at once. Each later step is probably driven by the ACountEvent from AfightEnemyCount, whose listener is attached in Start. The overload that takes a count bumps inCount by count minus one and then calls ChangeEnemyCount directly. That skips the queue: it enqueues no entry and ignores isBool. It can consume an entry another caller queued, or start a second animation while one is still running. Routing it through setChangeEnemtCount keeps the step inside the chain. Together with the +1 in the private method, the total still advances by count.

Entries can also arrive before Start has found the rollers, and an endless fight's skipped waves are the likely case. AfightEnemyCount is null then, so starting the chain would fail. I make setChangeEnemtCount queue without starting while the roller is missing. At the end of Start, if the counter is still idle and ListInt holds entries, I clear isBool and kick off ChangeEnemyCount. Queued entries are then neither lost nor run early.

The subtler stall is in ChangeEnemyCount itself. It only calls startEnemyMoveCount on the A roller when ACount differs from LastACount, and nothing animates at or above 10000. When the A roller does not move, no ACountEvent probably arrives and the chain stops with entries left. I record LastACount on entry and call ChangeEnemyCount again if it is unchanged at the end. That relies on the empty-queue guard at the top ending the recursion. I still need to confirm the guard resets isBool, or later entries will never start. A test should queue entries before Start, pass a multi-count batch, and push past 10000, then check that ListInt drains and the total matches.